The bullet path curve code sets the depth of each knot point and handle in a roundabout way: it copies the vector into a temporary, changes its z, then writes it back. This clutters an already dense routine and hides the actual depth values. We want the same depths set plainly, with no change in how the bullet curve behaves.

In bulletPathCurve, after reading tinDist from bManager.TARGETDistance, I set z on five vectors: targetP, targetPin, targetPout, targetTargetPnewEnd and targetTargetPnewOutEnd. Each one goes through its own temporary (tPos, tPosin, tPosOut, tPosinEnd, tPosoutEnd) that is written back straight away. That detour is only needed when the vector is reached through a property, because changing .z on a returned struct copy does not compile. Here the values are plain Vector3 variables that get reassigned and then passed to Mshape.SetKnot, so I can assign .z on them directly. I still need to confirm they are fields or locals and not properties, or the direct assignment will not compile.

The arithmetic stays exactly the same. targetP.z is tinDist/1.5f, targetPin.z subtracts tinDist/4f from that, targetPout.z adds 0.5f, and the end handles take targetTempInEnd and targetTempOutEnd unchanged. I am only dropping redundant parentheses. The SetKnot calls that follow stay as they are. The same kind of tidy-up fits elsewhere: casts on Instantiate, single-use temporaries, String versus string. A test should check that the knot positions and handles given to SetKnot match before and after for a few tinDist values.